Error notifications raised from the library always stay on screen for a hardcoded 5000 ms. The same magic number appears in both error-notify overloads (single message and message array). The duration should be defined once, so it stays consistent and is easy to adjust.

Both error helpers in libInterface check that ShowNotify has subscribers and then raise it with a NotifyShowEventArgs carrying the header, the message or messages, NotifyImages.Error, and a literal 5000. The two overloads differ only in whether a single Message is wrapped in a string array. Because the duration is repeated as a bare number, someone could change one overload and forget the other, and nothing says what 5000 means. I'll have both calls use a single named value, ErrorNotifyDuration. No other code file changes with this, so it has to be declared in this file, probably as a constant or static member next to these methods.

I'm keeping the behaviour identical, so its value must be 5000. The null check and the argument order stay as they are. A test should raise each overload with a handler attached and check that the event args report the Error image and the same duration from both paths.